The combo-box fields in our FControls grid controls still refer to the old `IDName` id/name pair type. The rest of the controls fill and read drop-downs with the current id/name pair type. Because of this mismatch, combo fields do not behave as they should. Setting a value by ID or by name should select the matching entry, and reading the field should give back the selected entry's ID. The code that builds pair arrays for the variable grid should use the same type. Every control should agree on one pair type so these fields work and the project stays consistent.

This control sets and reads values on combo boxes held in `grdMain.Children`, always at `iIndex + 1`. In the three set-value paths it takes the combo's `ItemsSource` `as IDName[]`. It then matches an int against the ID column and anything else against the Name column. With a null value `nJ` stays -1. In the get-value path it compares `SelectedItem.GetType() == typeof(IDName)` and returns the `ID`. Otherwise it returns the raw `SelectedItem`. A null `SelectedItem` throws and is caught by the surrounding handler.

Both checks depend on the exact type name. The `as` cast gives null when the items are a different array type, and the next `.Length` would then throw. The `typeof` comparison is exact, so a differently named pair type quietly hands back the whole item instead of its ID. The id/name pair is probably meant to be `IdNamePair` throughout the controls, so the fix is to use that name in every one of these places. I considered loosening the get-value check to an `is` test or keeping `IDName` as an alias. I'm not doing either. This should be a pure rename with no change in matching behaviour, and two names for one thing would just drift apart again.

Other places need the same rename. The variable-grid code builds `IDName[] dd` for its `DataSource` and has a comment that mentions `IDName.Name`. Both should use the new name. I still need to search the project for any other remaining `IDName` references. A test should pin down four things: setting a combo field with an int selects the entry whose ID matches, setting it with a string selects by Name, reading the field back returns the int ID, and the existing handling of a null value and of no selection is unchanged.